Deleting a department product restriction does not bring the product back. Listing products with a departmentId filter still leaves it out, because the deleted restriction keeps counting. Once a restriction is deleted, the product should show up again for that department.

When a departmentId is given, the products controller collects the restricted product ids into a list in memory. It takes DepartmentProductRestrictions rows for that department that have a non-null ProductId, then drops every product whose Id is in the list. The query never looks at RecordDeleted. After a DELETE, the restriction is probably only soft-deleted, since the test can still see it with showDeleted=true, so it keeps excluding the product. The smallest fix is to also require opt.RecordDeleted != true in that query. Writing it as != true, not == false, keeps rows where RecordDeleted is null, assuming the column is nullable. Other places that read restrictions may need the same filter and still need a look.

The test already deletes department 1's restriction and checks that the restriction list is empty. I will add one more check: after the delete, a GET of Products?departmentId=1&pageSize=500 must include the product with the test's id.